Arena sparring partners and arena robots come out with the wrong armor damage reduction. After their ArmorPoint is redefined, the reduction is recalculated from that armor value, but the conversion is asked about the melee-armor item attribute instead of the armor-point equipment stat. These opponents should get the same reduction that the combat rating conversion gives for their armor points, career and level. Also, the code that builds their PlayerInfo must keep working now that PlayerInfo is built in a different way. Arena fights against these opponents should behave as the designers' tables intend.

In this arena setup code, sparring partners and robots get a PlayerInfo built from their template: career, level, name and so on. Later, once cd.ArmorPoint has been redefined for a Player, the code recomputes cd.ArmorDamageReduction. It does this by calling CombatRatingTemplate2.ConvertCombatRatingStat with (int)ItemAttributeType.MeleeArmor, the armor value, the career and the level. The comment there already says the reduction comes from the ArmorPoint value. So the stat id given to the conversion should be the armor-point one. MeleeArmor is an item attribute, probably not the key the combat-rating conversion uses for armor points. That would explain the wrong reductions. The same call appears in two places, and both need the same fix.

I'll pass (int)EquipStatType.ArmorPoint in both places. I'm not adding a new mapping from item attributes to equip stats, because the value is cd.ArmorPoint itself, so the matching equip stat is the direct key. I should still check that ConvertCombatRatingStat really looks up by EquipStatType values. Other callers probably use the same convention, but that still needs a look. The rest of the call stays as it is: the Redefine(armorDamageReduction, 1, 0) call and the career and level arguments.

PlayerInfo's constructor now takes two integer arguments. Probably the parameterless one is gone along with other changes in the project. For template-built opponents there is no real backing identity, so I pass 0 for both. I need to confirm what those two values mean, and that zero is a harmless default for a sparring partner or robot. A test should build a robot and a sparring partner with known armor, career and level. It should then check that ArmorDamageReduction equals the conversion result for EquipStatType.ArmorPoint, and that a missing template still yields no opponent.